This processing class no longer builds against the updated native and managed wrapper APIs that its neighbours now use. The surface-type enum has moved out of the native namespace. The mesial axis estimator's initialisation no longer accepts the trailing flag. The colour parameters can be queried directly. The class also keeps a lazily used teeth-centres map that starts out null, which invites null-reference failures. The class should compile against the new APIs and keep its current behaviour. The teeth-centres map should always be usable. The gingiva finalisation path should let its result be reachable outside the generation branch.

Most of what I need to touch is fallout from API moves elsewhere. `GetSurfaceTypeOfTooth` now hands back the surface-type enum from the `DentalBaseDotNet` namespace instead of `DentalBase`. So the local `st` in the plausibility check has to be declared with that type. `IsMeshPlausibleForSurfaceType` still takes the mesh cast to `DentalBase.IMesh*` together with `st`, and that call itself stays as it is. I will confirm that its parameter type was moved to the managed enum as well, so the argument matches without a cast.

`MesialAxisEstimator.init` now takes three arguments. I have two call sites. One is the direct estimate, which passed false, false. The other is the lazily created `cpo` inside the loop, which passed false, true. They disagreed on that last flag. Dropping it makes both rely on whatever the estimator now does internally. I need to look at the new `init` to confirm that behaviour is acceptable for the `cpo` path, which previously asked for true. Otherwise mesial estimates for teeth processed in that loop could shift. I do not want to reintroduce the flag here, because the signature no longer offers it.

For the provisional crown margin colours, I currently cast `Config.ColorParams` to `ColorProvider` before calling `GetColor` three times. Now that `ColorParams` exposes `GetColor` directly, the cast is redundant. It would also break if `ColorParams` is ever something other than a `ColorProvider`. I will call it directly. The keys "ProvisionalCrownMargin" and "ProvisionalCrownMarginControlPoints" stay unchanged. The error colour and the line colour keep sharing the same key, as before.

`_teethCenters` starts as null. I will initialise it to an empty dictionary, so lookups and insertions cannot throw on first use. The risk is any code that treats null as "not yet computed" and triggers a fill on that basis. With an empty map, such a check would never fire, and the centres would silently stay empty. I need to search the class for null comparisons on `_teethCenters`, or reassignments to null, and turn them into count-based checks or explicit clears.

In the gingiva finalisation path, `rt` is declared inside the branch guarded by `GenerateGingivaAfterSegmentationOnFinalizeAction.GetValueOrDefault(true)`. There, null counts as "generate", which differs from the per-tooth missing flag that treats null as off. I will move the declaration to just before that branch so the result can be used after it. That is probably for a shared return or for cleanup. When the branch is skipped, `rt` remains null. The early return of null when `tMarks` is empty stays in place, still preceded by `GC.KeepAlive(this)`. I need to make sure whatever reads `rt` after the branch handles the null case.

For tests, I would check that the plausibility check returns the same results for representative teeth across surface types. I would check that mesial estimates from both call sites match their previous values, especially in the loop that used the true flag. A processor that has not computed centres yet should not throw when they are accessed, and should still compute them when first needed. The margin colours should resolve from the configured keys. Gingiva finalisation should return null when there are no marks, and should behave correctly when generation is turned off.